When a project is created in demo mode, its deadline should be set to roughly the current time, so demo projects come back right away instead of waiting for a real schedule. Non-demo projects must keep a normal future deadline. The test should cover this.

The test currently submits a project per title and checks the recorded request: target languages, the translated "About us" reference, IsDemoMode being true only when the title is "Demo", and a word count of 40. Nothing checks the Deadline sent with the project. Demo projects are meant to have a deadline of about now, and that should be verified next to the IsDemoMode check.

I am adding one assertion in the same style as the IsDemoMode check. It casts project["Deadline"] to DateTimeOffset, takes the absolute difference from DateTimeOffset.Now, and compares "within two minutes" with title == "Demo". That covers both directions: demo deadlines must be close to now, and non-demo deadlines must not be. Two minutes allows for test run time and small clock differences without fixing an exact value. Using Duration() keeps the check independent of the difference's sign. The code that sets the deadline probably needs a look, to make sure it uses the current time in demo mode.